The level select menu script is hard to read because of cryptic and inconsistent names. The screen size fields are called `w` and `h`, and `createLevelItem` takes parameters with those same names, so it is unclear which one a line means. There is also a misspelled style parameter, a capitalised local variable, and terse scaling temporaries. Please give these clear, conventional names so future menu work is less error-prone. The menu must look and behave exactly as it does now: same layout, same star bands, same lock handling, same scaling results.

The script keeps two private fields, `w` and `h`, which it fills from `Screen.width` and `Screen.height` right after setting landscape orientation. `createLevelItem` also takes parameters named `w` and `h`, which are the item's own width and height. Inside that method the parameters hide the fields, so a reader has to work out scope to know whether `w` means the screen or the item. That is the main confusion I want gone. The names themselves are the problem, not the logic.

I rename the fields rather than the parameters. The fields describe the screen, so `screenWidth` and `screenHeight` say exactly what they hold. Once they have those names, the item parameters `w` and `h` no longer hide anything and can keep their short names next to `x` and `y`. Renaming the parameters instead would leave the vague field names in place and touch more of the method body. While I am in that method, I rename `lvltextur` to `levelStyle`, because it is a `GUIStyle` passed to `GUI.Button`, not a texture. I also rename `StarCount` to `starCount` to follow the usual casing for locals. In `GetHeight` and `GetWidth`, the temporaries `h_v` and `w_v` hold a percentage of the 480-high and 800-wide design layout, so I call them `heightPercent` and `widthPercent`.

Every rename has to be complete. I still need to search the whole file for any other reads of the old `w` and `h` fields, such as layout code in the GUI method, and rename those too. Missing one would not compile, which is the good case. The risk is a use inside `createLevelItem`, where a leftover `w` would quietly bind to the parameter. The fields are private and carry no serialization attribute that I can see, so renaming them should not lose any inspector data. I will confirm that nothing else in the project reaches them through reflection or string names. `createLevelItem` is public, so a caller that passes the style with a named argument, `lvltextur:`, would break. That is probably nobody, but it is worth one search.

I am careful to leave the arithmetic exactly as it is. `GetHeight` keeps its integer division and `GetWidth` keeps its float division. Only the variable names change, so any value returned before is returned after. The star thresholds also stay the same: 50 and up, 30 to 49, 10 to 29, and below 10. So does the order of `GUI.Button` before the `isLocked` check, and the 150 design-pixel offset for the star row. Keeping this pass to names alone means any difference in behaviour would point straight at a mistake in the rename.

There are edge cases worth checking by eye, since a rename should be invisible. A level with no saved score still reads 0 from `PlayerPrefs` and shows three empty stars through the lowest band. The comparisons that use `starCount` need the same operators and bounds as before. It is easy to mistype a `>=` as `>` while retyping the name. `PlayerPrefs.SetInt("LockedLevel1",1)` in start-up is untouched.

A test should pin down the scaling helpers using the worked examples in their comments. `GetWidth(60)` on a 1920-wide screen should give 144, and `GetHeight(90)` on a 1080-high screen should give 194. It should also check the star band chosen at the boundary scores 9, 10, 29, 30, 49 and 50. Beyond that, the real check is that the project compiles and the level menu renders the same grid, stars and locks on a device resolution and in the editor.